Loading a saved CT parameter set into the CT panel and reading it back is lossy and repetitive. Each reload appends the set's protocols again instead of skipping ones already listed. Protocols built from a set lose everything the built-in protocol of the same type supplies. The topo scan length is never written back, and the topo start angle is never taken from the set or the protocol, so both come back wrong. Reloading a set should not duplicate protocols, rebuilt protocols should be complete, and a topo set should come back as it went in.

In the setter that takes a NovelCTScanParam, the protocol loop turns each series with ConvertToGarsaRixs(item) and adds it unless Protocols.Contains reports it as present. The comment there already hedges that this depends on how GarsaRixs defines equality. Each call makes a fresh object, so unless GarsaRixs overrides Equals, which I still need to check, Contains never matches and every reload appends the same protocols again. The converted protocol is also built from the series alone, so anything the series does not carry is left at default values instead of taken from the built-in protocol of that type.

For the duplicate check I don't want to depend on GarsaRixs equality, because the series is what the caller sees. Instead I project each listed protocol back to a NovelCTSeriesInfo with JsonHelper.Convert and compare its serialized JSON with the serialized incoming item. That asks whether a listed protocol reads back as this exact series, which is the question that matters. It relies on the round trip giving the same property set and order as the item, which is probably true because both serialize through the same NovelCTSeriesInfo type, but a field that GarsaRixs drops or reformats would make matches fail and duplicates come back. I'll update the comment to describe this rule.

For the construction, I pick the entry in initProtocols whose ProtocolType matches item.protocolType ignoring case and convert it to a GarsaRixs with JsonHelper.Convert before passing it as the template. The conversion gives a separate copy, so filling it from the series leaves the built-in protocol untouched. This means ConvertToGarsaRixs has to take the template as a first argument next to the series. Its definition and any other callers need to follow. Two edge cases need a look. If no built-in protocol matches, FirstOrDefault yields null, and I still need to check what JsonHelper.Convert and ConvertToGarsaRixs do with that. A null ProtocolType on either side would throw on ToUpper. After the loop I call RefreshData so the panel shows the added protocols. What else it resets still needs a look.

The topo path has two separate holes, both noted in the comment on GetTOPOParams. That method never writes scanLength, even though the setter already copies scanLength into TopoProtocolData.ScanDistance. So I write ScanDistance back to ct_ScoutParam.scanLength, which matches the mapping the existing comment describes. TopoStartAngle is read back in the getter, but neither the NovelCTScanParam setter nor the setter that fills from a protocol's ClusterData assigns it. So it holds whatever value was left from earlier. I add that assignment in both places, next to BowtieFilter and ScanDirection, so the field is carried in both directions.

Elsewhere, the Translations using appears to be unused now and can go. The file gains using lines for Newtonsoft.Json, the helpers namespace that provides JsonHelper, and System.Linq. The neighbouring view-model files are being reworked at the same time, including a fix that deletes TOPO entries with RemoveAt(i--) so the loop index stays correct, so I should check that the protocol list and initProtocols are set up the way this loop expects.

A test should load a parameter set with a TOPO series, read it back with GetTOPOParams, and check that scanLength and topoStartAngle come back unchanged. It should load the same set twice and check that the protocol count does not grow. It should also check that a protocol whose series omits a value gets that value from the built-in protocol of its type, and that this built-in protocol in initProtocols is not changed afterwards.